Push registration on Android cannot work today: the app's notification settings (hub name, listen connection string, subscription tags, FCM template, channel name) all start empty. The app needs usable values out of the box, so a logged-in user's device registers and push messages are delivered and shown.

Right now every property in AppConstants is a bare auto-property, so NotificationHubName, ListenConnectionString, FCMTemplateBody and NotificationChannelName are null until something assigns them. SubscriptionTags is null too, and the method documented as appending the debug tag, device id, normalized e-mail and user segment probably adds to that list, so it would fail before any registration. I'll give each one an initializer: the hub name and its listen connection string, an empty tag list, and an FCM template whose data payload carries message, type and url, which the message handling probably reads. APNTemplateBody stays unset because it is for iOS.

For the channel I'll use MainActivity.CHANNEL_ID, not a second literal. Shown notifications then go to the channel MainActivity sets up, and the two names cannot drift apart. Tests that start the app with a stored logged-in user should check three things. Registration sends the expected tags in order. The template has all three fields. A shown push uses that channel.